Searching LibriVox by author, genre or title breaks when the search text has spaces, ampersands, plus signs or other reserved characters. These go into the request URL raw, so the query is garbled or cut short. User input should be passed through intact so the search matches what was typed.

The method that builds the query string concatenates `data` directly after `?author=`, `?genre=^` and `?title=^`, followed by `additionalFields`. Whatever the user types is spliced into the URL unchanged. An `&` in the data starts a new parameter, `#` truncates the query, and spaces or `+` are interpreted inconsistently. A null `data` just yields an empty value. The fix is to percent-encode only the user-supplied part with `Uri.EscapeDataString`. I'm deliberately not encoding the whole string, because the `^` prefix and the `&`-joined `additionalFields` must stay literal. I coalesce null to an empty string, since EscapeDataString throws on null.

The Lateset branch uses a generated Unix time and needs nothing. The default branch is untouched. I should check that callers don't already escape `data`, otherwise it would be double-encoded. A test should confirm that an input like "Smith & Jones" produces `%20` and `%26` in the author query while the rest of the string is unchanged, and that null data produces `?author=` followed by the extra fields.